The AxUpdateNow wrapper class is cluttered with casts that do nothing: property getters such as StateCode, HostName, StateStr and IP wrap ocx values in casts to the type they already have. A font getter in another file does the same. This noise makes the wrapper harder to read and review. Getter results and behaviour should stay exactly as they are.

Each getter in this wrapper first checks that ocx is non-null and throws InvalidActiveXStateException if it is. After that check it returns the ocx value inside a cast. HostName, StateStr and IP cast to string. StateCode casts to UpdateNow.PingState, and a comment claims this converts the control's value to the enum. I'm removing these casts on the basis that the ocx members already have the declared types: string for the three text properties and PingState for StateCode. On that basis the casts compile to nothing, and the StateCode comment is misleading, so it goes too. I still need to confirm the StateCode member type in the interop interface before I rely on that.

I'm keeping the null checks and exception messages as they are. Setters aren't involved. The same cleanup applies to the get_Font path in the other file, where GetFontFromIFont already returns a Font. A rebuild should show no new type errors, and that is the real check that each cast was an identity cast. Beyond that, a test only needs to confirm that the getters still return the control's values and still throw when ocx is null.